The attachment model's Index, LocalFilename, RemoteUniqueKey, RemoteFilename, DocumentName and MimeType properties can be set but not read back. Code that needs an attachment's file name, remote key or MIME type has no way to get them. These properties should be readable as well as writable, so callers, serializers and bindings can read the values that were stored.

Right now each of these properties has only a setter. It writes to a backing field such as m_index, m_localFilename, m_remoteUniqueKey, m_remoteFilename, m_documentName or m_mimeType. The value is kept, but nothing outside the class can read it through the property. That makes the model effectively write-only for these attributes. Anything that reads attachments, such as upload logic, display, or reflection-based serialization, is stuck, because reflection skips or fails on properties with no getter.

The smallest fix is a plain getter on each property that returns its existing backing field. I'm leaving the setters alone, including whatever they do after assigning the field. Returning the field directly keeps the getters free of side effects and lines up with what the setters store. I'm not adding an auto-property, because the setters do more than plain storage.

Other properties in the class that are missing from this list probably already have getters, but I should check. Callers elsewhere that reached for these values indirectly may change too. A test should set each property and then read it back to confirm the same value comes out, including null for the string properties.